Resuming a download breaks when the server ignores the range request and sends the whole file again. That full body gets added to the bytes already saved, so the file on disk is corrupt. The saved file should always match what the server sent. Also, a failed download should clean up its partial file properly.

Today the downloader opens the existing file, asks for a range starting at existFileLength, and writes the response after the bytes already saved. FileLength is set to the ContentLength plus fs.Length. This assumes every response is partial content. A server that ignores Range answers with the full body, and that body gets appended to the old prefix, so the file ends up as the first part followed by the whole file. After the response arrives, I check whether existFileLength is greater than zero and the status is not PartialContent. In that case I close the stream, reopen the file with FileMode.Create, and reset existFileLength to zero. That way the FileLength calculation and the write loop see an empty file. I prefer this to dropping resume altogether, because servers that do honour the range still get the benefit of it.

In the catch block I close fs before FileHelper.DeleteFile. An open handle probably blocks the delete, which would leave a partial file behind. The test should do three things: pre-write the first four bytes of a body, then serve the full body from a host that ignores ranges, then assert that DownloadFile returns true and the saved file equals the body exactly.